When a reader's GPI input changes, nothing in the service passes that change on beyond the existing handling inside the running aggregator. The managers that depend on reader inputs need to learn of every input change, with the reader's address and the current state of all its inputs, so they can act on it whether or not the aggregator is running.

The service already publishes two kinds of results through static event handlers, AnalyseResultEvent and HitCountEvent. It subscribes its own receivers when it starts and unsubscribes them in StopAsync before calling base.StopAsync. GPI changes are only detected in the reader status callback. That callback skips port 0, the disconnect case, and then does its database work only when aggregatorState.isRunning is true. I want GPI notifications to follow the same pattern as the other two events rather than have the callback call the managers directly. So I declare a static GPIStatusEvent carrying ReaderGPIStateEventArgs, attach a receiver for it on start, and detach it on stop. The raise happens before the isRunning check, so managers hear about input changes even when the aggregator is idle.

The reader is looked up by hostname from the sender. If no reader matches, the event should simply not fire. A test should check four things. One change produces exactly one notification, with the right hostname and a state for every configured input, using the port numbering that GPI[port] expects; that indexing is worth a second look. A disconnect raises nothing. No notification arrives after stop. A stop followed by a start does not deliver duplicates.